The castle character window names its button click sounds in an old style (SoundManager.clipType) and pulls in the RDH namespace. Other files name sound effects in other ways (SoundDefine, SoundSe, SoundManager.eSe). The project is settling on a single set of named sound effects in SoundManager. This window should use that set too, so it builds against the shared sound manager and keeps its click sounds.

Right now the window sets both buttons' UIButtonSound clips to the SYSTEM_BUTTON01 clip as the default. In the search-start state it swaps the left button to SYSTEM_BUTTON02, so starting a search sounds different. Both clips come from GetAudioClip with a number cast from SoundManager.clipType. The file also has a using RDH line, probably there for the old sound manager. Under the reworked SoundManager, the named SEs live in eSE, which has both SYSTEM_BUTTON01 and SYSTEM_BUTTON02. GetAudioClip still takes an int and loads by number, so the casts can stay. I only switch the enum name and drop the RDH using. I still need to check that nothing else in this file relied on RDH.

GetAudioClip loads Sound/SE/se_ plus the id as a three-digit number. The cast value is now the position in eSE, where SYSTEM_BUTTON01 is 1 and SYSTEM_BUTTON02 is 2. Whether that matches the sound these buttons played before needs a look against the resource files. The same rename runs across other callers: treasure effects, the search box, the roulette and the tutorial. A check should confirm the default click on both buttons and the different left-button sound when a search starts.